The test for the OpenID Connect client example only checks that the example site returns 401 with an OpenIdConnect WWW-Authenticate header. That does not prove the example actually sends a visitor anywhere useful. What is wanted is a test that shows an anonymous visitor being redirected to the sign-in server's authorize endpoint with the right client, redirect uri, response type and scopes, and then landing on that server's login page. This matters because a broken sign-in flow would still pass the current check.

Right now the example test starts "uasclientexample" with UasUrl pointing at the shared fixture's sign-in server. It asserts only a 401 and a single OpenIdConnect challenge header, so it never shows where a browser would go. For a real redirect to work, the sign-in server's "dtpx" client has to accept the example's redirect uri. That uri depends on the host and port the example is served from, and the shared fixture server does not know about it.

So I would host the example and a "uas" instance together on one free port, using HostedProgram.FreePort, the port overload of HostedProgram.Web, and its `with:` list. I set UasUrl to the "/uas/" path on that host and RedirectUri to "/uasclientexample/signin-oidc". The server's clients name the default "http://127.0.0.1:8800/" address. Probably the config is read on the first request, as the API host fixture also assumes, so I rewrite bin/config.json in the uas folder before any request. That lets the real authorize endpoint take the redirect. Pointing at the shared fixture would mean editing its config for every test that uses it, which is worse.

The challenge should be a 302. Its Location must start with the uas "connect/authorize?" path. The parsed query should carry client_id "dtpx", the exact redirect_uri, response_type "id_token token" and scope "openid profile jalririo", plus a non-empty state. The single Set-Cookie should be the nonce cookie whose name includes the nonce from the query. Then a plain HttpClient follows the Location. Its final URI must be the "/uas/login?signin=" page, and its body should contain the login page's "Your UAS certificate is out of date" text. This proves the dtpx client accepted the redirect and the flow reaches a real login.